The helper that despawns ability aura effects is still named for the Naosu ability. Healing auras, general ability auras and Naosu glow tails all go through it, so the name misleads anyone reading the heal or generic aura code. It suggests Naosu-specific behaviour where there is none. I want the helper to have a neutral, ability-wide name, with every despawn path behaving exactly as it does now.

Right now every aura teardown path calls DespawnNaosuAura. That covers the spawn callback that finds the presentation generation stale, the root inactive or the expiry passed, and the Naosu glow cleanup in both the per-sender and tail loops. It also covers the heal aura expiry and clear code and the helper sitting next to IsAbilityAura. The function itself is probably generic, since a heal aura gets the same treatment as a Naosu one. So the cause is only a naming leftover. I am renaming it to DespawnAbilityAura, next to IsAbilityAura, instead of adding a heal-specific twin. Two names for one operation would split the logic, and the two paths could drift apart.

The rename has to reach every call site across the partial class files, including the definition, which still needs a look. A missed call would stop the build rather than fail quietly, so the compiler catches it. Behaviour must not change. Null auras still pass straight through where a spawn failed or a state's Aura was nulled, and the backwards RemoveAt loop over _naosuAuraTails stays as it is. A test should pin down that expired heal auras and expired Naosu tails are both despawned and removed, and that the full clear empties _naosuGlows, _naosuAuraTails and _healAuras with no aura left behind.